The Pg AST node code has casts that do nothing: results of the PgEmit factory methods are cast to the type they already have, and values are cast to object just to compare with null. This clutter makes the code harder to read. It should be removed without changing behaviour.

In this file, Copy casts the result of PgEmit.Instance.CreateResetOption to PgResetOption. Because the factory probably already returns that type, the cast adds nothing, and res still works with TrackCopy and as the return value without it. The builder's value setter compares (object) value.Value against null to reject a null choice when Origin is null. I can drop both casts, as the other AST files are doing with their factory calls and builder results.

The object cast needs care. If the type of Value defines its own == operator, removing the cast would switch from a reference check to that operator. I need to confirm the type has no such overload, or that the overload treats null the same way. The logic itself must not change: a default Choice (Kind None) still keeps the current Value, and Reset is still carried over. Tests should check both points: Copy with a default Choice keeps Value, and the setter throws ArgumentNullException for a null value only when Origin is null.